The GPS logging code has picked up clutter that makes it harder to read and maintain. There are duplicate locals holding the same value, pointless conversions and clears, stray double semicolons, and needlessly qualified type names. The ask is to tidy this up without changing any output, such as track file names, split decisions, checksums or computed values.

In WriteRecord, previousDateTime and currentTime are both set from this.time before it is overwritten. currentTime is used only to compute delta, so it is a second copy of the same value. trackFileName is first set to an empty string and then always reassigned. Also, r.LocalDateTime is already a DateTime, so passing it through Convert.ToDateTime returns it unchanged. I will compute delta from previousDateTime, declare trackFileName where it is built, and format r.LocalDateTime directly. previousDateTime is only read before the later restore, so delta stays the same. That includes the first record, where this.time is still default(DateTime) and the split branch runs. The MMddyyhhmmsstt pattern and culture-dependent coordinates are outside this tidy-up.

The same kind of cleanup applies elsewhere. In the checksum code I will index the string directly instead of using ElementAt, which lets the System.Linq import go. I will also drop the Clear calls on freshly built StringBuilders, stray double semicolons, a redundant cast on the distance division, and LoggerLib.MTK qualifiers where MTKConstants already resolves. The checksum Clear is probably on a new builder too, which is worth confirming. A test should pin down that file names, the split on the first record, and NMEA checksums are the same before and after.